Clicking a player's name in the war camp rank list should open that player's equipment view. Closing it should return to the war camp panel. When the panel then closes, the game menu should get its click layer back and the panel should be gone. This flow needs a test.

BossBattle_Button_Property builds a "click" event whose EventThingsName is "ViewEquip" and posts it on "main_on_event". WarCamp_Rank_Name builds the same event by hand, with WindId 18 in place of 33. Two copies of the same event fields will drift apart. So I'm moving the event construction into one public static ViewEquip that takes the sender Component and the param object. The boss battle button keeps its Id, WindId and Name setup and calls it. The rank name calls it with its own param, which has no Id.

The sender has to be passed in, because a static method has no `this` to post from. I'm keeping the method on the existing class rather than adding a new helper file, since this is a small fix.

Other parts of the flow change alongside this. The window manager now uses the "WarCamp" name, and HxSelectWarCamp sets and resets ClickLayer.NowClickLayer. The guild test should click JusticeRank0 and check that Check_NickName shows "Bob". It should then hide the view and close the panel, and assert that WarCamp(Clone) is gone and the click layer is 0.